In FriendView, three methods that deal with the friend list use vague local names: a list of friends is just called `list`, and a count of friends is just called `num`. This happens in GetDonner, in the method that fills the friend wrap after the friend data arrives, and in the handler for command 36901. Someone reading these methods has to work backwards to see what each local holds. I want these locals to say plainly that they are friends and a friend count. Behaviour must stay exactly the same: same requests, same logging, same UI.

In GetDonner, the incoming data[0] is cast to a List<RankInfo> named `list`. Its Count goes into a local `num`. That value sets Req.iFriendNum, sizes Req.FriendUin, and bounds the loop that fills each uin, falling back to the entry's uid when dwM_uiUin is 0. The method that builds the friend wrap reads SingletonBase<FriendData>.instance.Infos into another local called `list`. It logs the count, toggles NoFriendsObj, and passes the list to RankCustommChildren with the range -(Count-1) to 0. The 36901 handler keeps a `num` that starts as m_nStepNum of the FriendDanRank list. It is clamped so that m_nStartIndex plus num does not run past m_List.Count. It then sets iFriendNum and bounds two loops: one fills uins and one gathers account-type-1 entries.

Nothing here is broken. The problem is readability. `list` and `num` say nothing about what they hold, and each name carries the same meaning in every method where it appears. I plan to rename `list` to `friends` and `num` to `friendCount` everywhere they appear in these methods, so one vocabulary covers all three.

I considered a wider cleanup of the 36901 handler. It calls Rankm.GetListByType(RankTypeKey.FriendDanRank) many times, and that result could be held in one local. I'm leaving it alone for now. Doing so would change how often the getter runs, and I haven't checked whether that call has side effects or can return a different object between calls. A pure rename carries no such question. I'm also not renaming `Req`, `info` or the loop index, because they are either clear enough already or outside this concern.

In the 36901 handler, `friendCount` is reassigned when the page is clamped, and it has to keep being the single value used by iFriendNum, the array size and both loops. If any use kept the old name, the code would fail to compile rather than quietly fall out of step. The comments describing the clamp and the index range refer to behaviour, not to variable names, so they can stay as they are. I should also make sure `friends` and `friendCount` don't clash with any existing field or member of the same name in the class. The compiler would catch a clash only where the names don't shadow one another, so that needs a quick look.

No other file needs to change, because these are method locals and not visible outside their methods.

A test should confirm that nothing changed in behaviour. For GetDonner, given a list where some entries have dwM_uiUin equal to 0, FriendUin should hold the uid cast to uint for those entries and dwM_uiUin for the others, with iFriendNum equal to the list count. For the 36901 path, with start 40, step 20 and 50 entries, exactly 10 uins should be sent. The wrap setup should still receive the range -(Count-1) to 0, and NoFriendsObj should be active only when there are no friends.